The tracing setup constructor in the FastViewer resolver has two faults. It opens the tracing registry key under HKLM and never releases the handle. When configuration fails and it falls back to the local TCP viewer, logging may not actually be switched on. Both paths should leave the key handle released, and the fallback should produce working trace output.

Today the constructor declares softwareKey inside the try block and gets it from Registry.LocalMachine.CreateSubKey. That call needs write access and creates the key if it is missing. Nothing ever closes the key. If anything throws, the catch sets InspectorMetaservices.Connections to the local tcp target and logs the exception through SiAuto.Main. It never sets Enabled, so whether the fallback session emits anything probably depends on state set earlier in the try. That state may never have been reached.

I'll move the softwareKey declaration above the try, initialised to null, so that a finally block can reach it and call softwareKey?.Close(). The null check matters because CreateSubKey itself can throw before the assignment happens. I prefer finally to a using block: the catch already depends on scope around the try, and a finally is the smallest restructure. In the catch I'll set InspectorMetaservices.Enabled = true next to the connection string. A test should force a registry failure and check two things: the fallback session is enabled with the tcp connection, and no exception escapes from the finally.